The house buttons on the left toolbar build their tooltip needs from a fixed goods lookup, so they can disagree with the worker needs the loaded scenario defines. They should list the scenario's needs for each house type. The file must also compile now that MyUtils is no longer a namespace.

Today the house tooltip passes GoodsType.GetNeedsGoodsType(houseType) to Tooltip_Worker.AddTip. That is a static table, probably not tied to the scenario, so a scenario that changes what a worker type needs would still show the old list. I'll ask the scenario's worker data instead, through Scenario_Info.sWorkers.GetWorkerNeedsTypes(houseType). The label text, with its trailing space when there is no hotkey, and the build cost from Building.GetBuildCost stay as they are.

Separately, MyUtils seems to have become a class rather than a namespace, since other files drop the directive or switch to "using static MyUtils". Here the only use is the fully qualified MyUtils.DelVoid, so I just drop the directive instead of adding a static import. I still need to check that Scenario_Info.sWorkers is set before these buttons are set up, and what happens when a house type has no entry in it. A test should check that a house button's tooltip lists the needs the scenario defines for that house type.